In the touch handler that cycles a page's layout backward or forward, the local holding the number of layouts for the current page is called `num`, which says nothing about what it counts. Please give it a descriptive name so the wrap-around arithmetic reads clearly. Behavior should stay exactly the same.

The handler masks `tc.value` to its low 16 bits and splits it into a page index and a position. It then reads the size of the Vector at `ary1.ElementAt(page_)` into `num` and uses it as the modulus. Position 0 steps `p_data.reform_index[page_]` back by one, written as adding `num - 1` so the result never goes negative. Position 1 steps it forward by one. The problem is only the name: `num` hides the fact that this is the count of layout choices the reform index cycles through, which is what makes the modulus correct.

I'll rename it to `layoutCount` at its declaration and at the three places that use it. The expressions, the `position` branches and the `AddEffect` call stay the same. The variable is local to this block, so nothing else needs to change. An empty vector would still make the modulo divide by zero, just as it does now; I'm not changing that here. A test should confirm that stepping backward from index 0 wraps to count minus one and stepping forward from the last index wraps to 0, both before and after the rename.